The SQL wrapper classes under BrideDex.Wrapper.Sql no longer build cleanly. Code that works with SMO objects refers to databases, users, views, stored procedures, synonyms, extended properties and the service broker by short names like Database, User or View. The compiler can now match those names to more than one type, so it reports ambiguous references. The roles, users, permissions, schemas and stored procedure wrappers all need to compile again and keep doing exactly what they do today: listing roles, reading and writing extended properties, and resolving object types for permissions.

The role wrapper works with SMO objects all through the file. GetDatabaseRoles and GetApplicationRole take a Database. GetProperties calls SetDefaultInitFields with typeof(User). The extended-property reader and writer loop over, and construct, ExtendedProperty instances. The object-type lookup walks database1.Views, StoredProcedures and Synonyms with foreach variables typed View, StoredProcedure and Synonym, and it does this in both the Roles branch and the ApplicationRoles branch. Every one of these uses the short name and depends on the using Microsoft.SqlServer.Management.Smo directive to resolve it.

The build error is ambiguity, not missing behaviour. These simple names now resolve to more than one type, probably because another namespace brought into scope, or a type in BrideDex.Wrapper.Sql itself, shares names like Database, View or User. I still need to check exactly which type collides. The fix does not depend on that, though, as long as I point the SMO usages at SMO explicitly. Database is the most fragile name. The classes also have a property called Database, used in expressions like "string.IsNullOrEmpty(database) ? Database : SMOConnection.Databases[database]", so qualifying the type there also helps whoever reads it.

I have three options. I could spell out Microsoft.SqlServer.Management.Smo.X at every site, as a few places already do with typeof(Microsoft.SqlServer.Management.Smo.User). That works but is noisy across many files. I could drop the Smo using. That would break the many unambiguous names still in use, such as DatabaseRole, ApplicationRole, Schema and ObjectPermissionInfo. I could rename the colliding type, but it lives outside these files and may be public. So I add a namespace alias, Smo = Microsoft.SqlServer.Management.Smo, at the top of each affected file and write Smo.Database, Smo.User, Smo.View, Smo.StoredProcedure, Smo.Synonym and Smo.ExtendedProperty only where the name is ambiguous. I keep the existing using, so every other SMO type resolves as before. The service broker type becomes Smo.Broker.ServiceBroker.

I only qualify the names the compiler flags. typeof(DatabaseRole) and typeof(ApplicationRole) stay as they are. The alias sits above the other usings, outside the namespace block, so it applies to the whole file. The method signatures GetDatabaseRoles(Smo.Database) and GetApplicationRole(Smo.Database) are private, so changing how their parameter type is written does not affect any caller. It is the same type. The new Smo.ExtendedProperty(roles, propertyName, value) call keeps its arguments, and the Contains check before it stays unchanged.

The same pattern has to go into every sibling wrapper that hits the ambiguity: the users wrapper (GetDatabaseUser, the database loop in the properties getter, the views and stored procedures loops, the extended property reads and the add), the permissions wrapper (the StoredProcedure grant helper and the Database local), the stored procedure wrapper (GetScript, the properties reader, GetStoredProcedure), and the schema and securables wrapper, including its ServiceBroker local. Any other file that still fails to build needs the same treatment.

This change is only about how names resolve, so the main check is a clean compile of the wrapper project with no ambiguous-reference errors. Behaviour should stay the same, and a test should pin that down. Against a test instance, listing database and application roles should return the same owner/name and default-schema/name pairs as before. Adding and then reading an extended property on a role should round-trip the name and value. The object-type lookup should still report View, StoredProcedure and Synonym correctly for both a database role and an application role.